Game states and message IDs are spread across several enums today. Some live nested inside GameMain, and others are split over GameEvent, MessageName, cmd.Action and ActionCmd. Callers have to know which enum holds which value. I want every caller to use one consistent way to refer to states and to message IDs, so that comparisons and subscriptions are uniform and easier to maintain.

In this file, the music selection and the first-login reload check compare GameMain.instance.fsm.State against GameMain.eState.HOME_LAND and GameMain.eState.WORLD_MAP. Other callers, such as DragonFlyManager, use GameMain.GameState.Enter, so the same FSM state is spelled two ways. I am moving the states to a single top-level GameState. Every comparison here then reads GameState.HOME_LAND or GameState.WORLD_MAP. The logic stays the same: home plays M_Home, the world map plays M_Map, and the world map sets ReLoadMap on first login. The one .Equals comparison keeps its form and only its target changes.

The message enums are folded into MessageID the same way, as CrossServerView shows. Every file that refers to the old nested names has to change together or the build breaks. The (int) casts on message IDs probably keep their old numeric values, but I still need to check that the merged values do not collide. A test should confirm that each state still selects the same music track and that ReLoadMap is set only for the world map on first login.